When a route finishes draining and is removed, or the router stops and restarts, the stored snapshot of total arrivals still counts packets from routes that are gone. The next sum over the live routes then comes out smaller than the snapshot and the arrival delta reads zero. Deltas should stay correct across route removal and restart.

The router keeps `_lastTotalArrivalsSnapshot` as the last sum of `RecvCount` plus `RecvDup` across `_routes`, and probably works out arrivals per interval by subtracting that from a fresh sum. When a draining route finishes, the code cancels its `Cts`, closes its `OutSocket` and takes it out of `_routes`, but the snapshot keeps that route's share. The new sum is then smaller than the snapshot, and the comment I'm adding notes that this reads as zero. On stop, `_sendSeq` and the jitter EWMA are reset but the snapshot is not, so a restarted router starts with a stale baseline too.

I could instead recompute the snapshot from the live routes at removal time. But that would throw away arrivals the remaining routes took since the last sample. Subtracting exactly what the removed route contributed keeps those in the next delta. I do it with `Interlocked.Add` after `_routes.Remove(old)`, and zero the snapshot with `Interlocked.Exchange` during the stop reset. I still need to check that the sampler clamps a negative delta, since the route's counters could grow after its last sample.

A test should remove a drained route after some traffic and check that the next delta counts the surviving routes' new packets rather than zero. It should also check that the first delta after a restart counts from zero.